The profile scene tests don't cover two sign-up cases. A Facebook account that shares no e-mail address should be refused with the proper alert, and the player should stay on the Profile scene. E-mail sign-up should also work for addresses outside ".org". Without tests for these, regressions in sign-in handling go unnoticed.

The Facebook test today only signs in with an account that carries a mail, then expects a "registration ... (Facebook) -> 101" line in Output, alert 106 and the MainMenu scene. Nothing covers the case where Facebook returns no e-mail. The fake "facebook" command probably takes "-" for "no e-mail shared". So before the normal sign-in, I run "facebook Cy Dee -" and tap 10_FacebookLogin. I assert that LastAlert equals Alert("306") and that Scene is still "Profile". The successful sign-in then follows in the same test, which also shows the failure leaves the scene usable.

For the e-mail sign-up test, every address from NewMail seems to contain ".org". I swap it for ".info" so the sign-up path is exercised with a different address ending. NewMail itself stays the same for the other tests. The Facebook test keeps the plain NewMail address. I need to confirm that alert 306 exists in the alert table, and that the fake Facebook handler treats "-" as an empty e-mail.